Loop variables in the survey code are named `item`, which tells the reader nothing. In the logic that matches field points to existing features, `item` is a pair of a field point and its candidate features. In the data layer, `item` is a single feature. Rename these variables so each one says what it holds. Behaviour must stay exactly the same.

The matching loop walks `foundExistingFeatures`, a map from each `SurveyFieldPoint` to a collection of candidate `Feature`s. It reads `item.Key` to get the field point and later reads `item.Value` to get `allExistingPoints`, from which it picks the closest `Point` candidate. Because the second use of `item` sits a few lines further down, inside the nested block, the reader has to scroll back to learn that `item` is a whole map entry and not a feature. I am renaming it to `foundEntry`, which ties it to `foundExistingFeatures` and marks it as an entry rather than a single candidate. I keep the existing destructuring into `fieldPoint` and `allExistingPoints` and do not deconstruct the pair, because that would churn more lines for no gain.

In the data-layer loop over `featureList`, the variable is a single `Feature`, so `feature` is the clear name. Both are purely local renames. The only check is that every reference inside each loop body is updated, and that no new name shadows another local. A broader search for `item` in other survey loops is probably worth doing. No new test is needed: the existing matching and distribution tests should pass unchanged.